The reporting tests check the same multi-key lookup scenario twice. One test checks that a default of several keys survives when the view model is built. Another, separate test builds the same kind of lookup again only to check that changing its list keeps each key once. I want one test that covers both, so the setup is not repeated and the behaviour reads as a single story.

Right now AMultiKeyLookupDefaultKeepsEveryKey builds a lookup the way the report's parameters prompt does. It sets the default on the parameter value before the view model exists and sets the mode in the initializer. It then asserts that SelectedValues holds North and West and that Value is "North,West". Further down, AMultiKeyLookupKeepsItsKeysOnceWhenItsListIsChanged uses what looks like the same arrangement: IsMultiValue(true), LookupList "Regions", Value "North,West", a CountingProvider offering North, South and West, and IsOneToOne = false. The only new step is setting LookupList to "Areas" and asserting Value is still "North,West". The second test adds little beyond that one step, so keeping both means two copies of the setup that can drift apart.

I'll append the list change and its Value assertion to the end of the first test, with a short comment saying that changing the list loads the keys again and each stored key stays picked once. I'll rename the test so the name covers both checks, and delete the separate one. Comparing against the exact string "North,West" is what catches a duplicated key after the reload. Nothing outside this test file needs to change.